On the Mac build, the file dialogs are wrong in several ways. Opening a file and picking a folder both show a save panel instead of an open panel. On macOS older than 12.0 the save dialog tries to set the UTType filter and can fail. Cancelling a dialog can still hand back a path, as if the user had confirmed. The missing-linked-images warning never finds its translation, because the image paths become part of the lookup text. The dialogs should act like native macOS dialogs, honour cancel, and show translated warnings.

Right now `RunNativeDialog` always builds its panel from `NSSavePanel.SavePanel`, whatever the caller wants. So open-file and folder-picking requests come up as save panels, with a filename field and save semantics, and not the chooser a Mac user expects. The method also reads `dialog.Url?.Path` no matter what `RunModal` returned. The existing comment says callers ignore the boolean and rely on a null path, but that path is not reliably null after a cancel. A cancelled dialog can therefore look like a confirmed choice.

The fix for the panel type is a `save` parameter that defaults to false. The method picks `NSSavePanel.SavePanel` when it is true and `NSOpenPanel.OpenPanel` otherwise. `NSOpenPanel` derives from `NSSavePanel`, so the local variable and both `Action<NSSavePanel>` delegates keep their types and the other callers need no signature change. I am not adding a separate open-panel method, because the title, prompt, initial directory and filename, and OS-version handling would then live in two places. With the default of false, every existing caller except the save path becomes an open panel. That is what open and folder picking need, but I still need to check the folder caller: it probably sets directory-choosing options through reflection on a property that only `NSOpenPanel` has. The save call site passes `save: true`. I am also gating the returned path on `boolResult`, so a cancel always gives null and the callers' null check becomes correct.

The save call site has a second bug. Its older-OS delegate, `optionsOS12`, sets `AllowedFileTypes` and then also sets `AllowedContentTypes`. The comment on `RunNativeDialog` says the split exists so that only the property suited to the running OS is touched. On a Mac older than 12.0, reflecting on `AllowedContentTypes` is exactly what the split avoids, so that line comes out of the older-OS delegate. It stays in the newer delegate.

The linked-images alert runs `TranslationServer.Translate` on the fixed prefix with the joined paths already appended. That key can never match a translation entry. I will translate only "Missing linked images at paths:\n" and append the paths untranslated afterwards. The translation catalogue probably already keys on that prefix, but I should confirm the exact string, including the trailing newline. The class summary also needs to say that open panels and save panels are both used.

Native panels are hard to drive from tests, so a manual pass carries most of the weight. Open, folder pick and save should each show the right panel. Cancel should return null everywhere. An older macOS should save without a reflection failure. The alert should show translated text followed by the raw paths. In the related file-operation code, permission fixing now runs only on destinations that exist, and the added tests cover copying into a new nested destination, deleting a missing path, and the clipboard holding whichever item was set last. Those tests stay as they are.